In the order management view model, two places wrap JSON values in a redundant (object) cast before calling ToString(). This happens when reading the checkout failure message and the order status. The casts add noise and make the code harder to read. They should be removed with no change in behavior.

When automatic checkout fails, the code reads checkoutObj["msg"] and converts it to a string to log it and show it to the user. The status lookup reads requestResult["data"]["order_status"] and passes it to int.Parse. Both first cast the indexed value to object and then call ToString(). The indexer result probably already has a ToString override, JToken or dynamic, so the cast does nothing except clutter the line. If these values are dynamic, calling ToString directly is still resolved at runtime, and the result should be the same string. I'll confirm the declared types of checkoutObj and requestResult.

I'm only removing the casts, not restructuring the code. A null "msg" would still throw as before, and a non-numeric status still lands in the existing catch. A test should check that a failed checkout still logs and shows the same message, and that a numeric order_status still parses to the same integer.